The resource service client always points its schema configuration at a base URI hard-coded in the factory. That prevents the schema store from being pointed elsewhere for a particular environment. The schema config already reads its base URI from a setting, and the client factory should honour that same setting, keeping today's address as the default when the setting is unset. The client should also move to the retry strategy type the updated resource library now expects.

When the factory builds a service client, it passes an OverdriveSchemaConfig whose BaseUri is a literal, alongside DefaultSchema "sage-50-gb-accounts". The schema config reads a BASE_SCHEMA_URI key, so there are two sources of truth. An environment that sets that key still gets clients aimed at the literal. I plan to resolve the value through ConfigurationValueResolver.ResolveConfigurationValue, which needs the RalreTia.Components namespace, and keep the existing address as the fallback so nothing changes where the key is absent. I'll name the key in a private const with a comment saying it must match the schema config's key. I'm not adding a second setting name. If the configured value isn't a valid absolute URI, the Uri constructor will throw at client creation. That is probably preferable to silently using the fallback.

The same call moves from GraphRetryStrategy to HttpRetryStrategy with the same linear back-off, attempt count and wait. The other files pulling in RalreTia.Services.Resource.Provider.Graph suggest the library reorganised its types, and I still need to check everything compiles against it. Tests should pin down two things: the BaseUri follows BASE_SCHEMA_URI when it is set, and it falls back to the default when it is unset.